The shared enumerations in FuncionesComunes for comprobante type (ETipo) and payment form (EForPag) are moving to a prefixed naming convention. This comprobante class still refers to the old short member names, such as Venta, Compra, Cobro, Pago, Stock, Interno, RCobros, RPagos and CtaCte, so it will not build against the updated helper. Every reference here should use the new names while behaving exactly as before. The EsVentas/EsCompras-style type checks must stay correct, and the generated movements must keep storing the same current-account payment code.

Today this class answers its type questions (EsVentas, EsCompras, EsCobros, EsPagos, the stock and internal checks, and the two retention checks) by comparing Tipo against members of FuncionesComunes.ETipo. Further down, when it builds an MCO and an MNC record, it sets FORPAG_ by passing FuncionesComunes.EForPag.CtaCte through NNInt16. The only problem is naming. The enum members are being renamed with tc and fp prefixes, and the old identifiers will no longer resolve. Sibling code has the same churn: EForPagos.Efectivo and Cuenta_Corriente are becoming fpContado and fpCtaCte, and StockHelper.Art is becoming Article. So this is one coordinated rename across the project.

There is a lighter option: keep the old names as extra members with the same values, so callers need not change. I would rather not do that. It leaves two spellings for each value, and the convention would never settle. Updating each reference in place is mechanical, and the compiler will point to anything I miss. The mapping mostly follows the old names, but a few are not one-to-one by spelling. Interno becomes tcInternos, RCobros becomes tcRetencionesCobros, and RPagos becomes tcRetencionesPagos. I need to check each against the enum definition rather than guess from the pattern.

The real risk is values, not names. FORPAG_ is persisted as a number, and Tipo is probably loaded from stored data. If a renamed member ever ended up with a different underlying value, the code would still compile but the records would be wrong. I need to confirm that fpCtaCte keeps CtaCte's integer, and that each tc member keeps its old one. Nothing in this file calls ToString on these enums, so display text here does not change. The sibling code that puts EForPagos names into a NOMBRE column and an exception message will probably show the new identifiers. That is worth a separate look, but it is outside this class.

A test should set Tipo to each ETipo value and check that exactly the matching Es* property returns true. It should also create the MCO and MNC records and check that FORPAG_ equals the same numeric current-account code stored before the rename. Beyond that, a clean build of the whole solution is the main check that no old name is left anywhere.